From the DataView hand grid and its per-hand context menu there is no way to open the selected hand in the replayer, and no way to export the listed hands. Users want both, with the replayer able to step through the grid's hands and show a hand's history.

The DataView startup code registers several instances with Common.Workflow, such as the unchecked-hands service, the filters event aggregator and the report filter repository. It registers nothing for the replayer. I am adding entry points to the replayer: a Replayer item in the hand context menu, placed after hand details, and a grid handler that opens the selected hand with the grid's hands as its hand list. The replayer's hand list view model wires up a ShowSelectedHandHistoryCommand, and that command probably resolves Replayer.IShowHandHistoryService through Workflow. If nothing is registered in this module's context, the command would fail or do nothing.

So I register a ShowHandHistoryService instance next to the other registrations rather than creating it at the call site, which keeps resolution consistent with the rest of the module. I still need to check whether another module already registers the interface, so it is not registered twice. A test should confirm that the interface resolves after the startup method runs, and that showing a hand's history from the replayer works.